The projectile code in the Weapon partial class is hard to read and maintain because many locals and parameters have cryptic or misleading names: tRemap, iTarget, projFw, abissalZone, h, qParticle, adf, own, extra, qF, trailFabSOS, tPos. One flag, tooFarAway, is even set when the camera is closer than 5 units, the opposite of what it says. Please give these descriptive names that match what they hold. Behaviour must stay exactly the same: projectile flight, homing, collision, damage and heat, hit effects, and firing. Related files are getting the same cleanup.

The projectile update steers a tracked projectile in two passes: one with the local y component of the target zeroed and one with x zeroed. Each pass stores the bullet's rotation, looks at a projected point, flips it by 180 degrees, and then rotates toward the result. The step is scaled by a factor that ramps from 0 to 1 as traveled goes from 15 to 45. The names in this code say almost nothing. tRemap is really a turn ramp, iTarget is the starting rotation rather than a target, and projFw is the point the bullet looks at. I'll call them turnRamp, startRotation and lookPoint. The two passes stay duplicated and the order of operations stays the same.

In the raycast hit handling, abissalZone is set when the hit collider is on layer 10 and its ucp.mechOwner equals this projectile's mechOwner. In other words, it means the shot hit its own mech, so hitsOwnMech states that directly. The variable h holds the heat value taken from customFloat3, which is divided by shellCount for BulletCannon and passed to Collide next to dmg. I'll name it heat. qParticle is the impact effect chosen by weapon type, so it becomes hitEffect.

The one name that is actually wrong is tooFarAway. It is set to true when Vector3.Distance from the main camera to hitPos is less than 5, and the plasma sizzle is spawned only when it is false. It means the hit is too close to the camera, so I'll rename it tooClose. The comparison and the threshold stay exactly as they are. This is a naming fix only, and the visual behaviour should not change.

In Shoot, the parameter own becomes weapon and local_mechOwner becomes ownerMech. extra and extraTrail hold the flyout's mainModel and trail, so I'll name them flyoutModel and flyoutTrail. qF is the flamer attached to plasma shots, trailFabSOS is the second trail rotated 90 degrees across the first, and tPos is the up vector built with a cross product for LookRotation. These become flamer, crossTrailFab and upDirection. RecAnimUp's adf becomes animObject. I'm renaming rather than restructuring, for example merging the two homing passes or pulling the hit effect logic into helpers, because I want this change to be reviewable as having no behavioural effect. Restructuring can come later on top of readable names.

There is one small non-rename edit. The explicit (GameObject) cast around Object.Instantiate on flyoutModel is redundant, because flyoutModel is already typed GameObject. The call should probably resolve to the generic overload and return GameObject directly, but I need to confirm it compiles against the project's Unity version. Since Shoot is static and its parameter name is visible only to named-argument callers, I should search for any call that uses own: by name. ParticleMachine and the other Weapon partial are getting matching renames in the same spirit, such as sparkTexture, crossTrail, reversedRotation and lightFadeRate. None of them touch this file's identifiers.

Verification is about confirming nothing changed. The project has to compile cleanly. Homing missiles should still ease into turning over the same traveled range. Shots should still ignore the firing mech's own layer-10 colliders. Damage and heat per shell for BulletCannon should be unchanged. The PPC sizzle should still be suppressed when the hit is within 5 units of the camera. Beam and flyout models should still instantiate and orient as before. A quick play-through with missile, PPC, plasma, gauss and cannon weapons should cover every path I touch.